The AudioEchoFilter blocks in UnityEngineBlocks use unclear local names like tw0 and ifVar1, so each In() method is hard to read and review. I want descriptive names across all these blocks, with no change to behaviour, so that maintainers can follow the null-check and trigger flow at a glance.

In this wetMix setter block, In() casts AudioEchoFilterIn.Value with "as" into a local called tw0. It stores the result of the null test in ifVar1, takes the error path when ifVar1 is false, and otherwise assigns (float)wetMixIn.Value to tw0.wetMix, writes tw0 to AudioEchoFilterOut, and calls ActivateTrigger. The names say nothing about what they hold. I will rename tw0 to audioEchoFilter and ifVar1 to isNotNull, and apply the same two names in every sibling AudioEchoFilter block (enabled, light, audio, camera, renderer and the others) so they stay consistent.

I could collapse the flag into a direct null check or merge the two if blocks. That would change the code's shape, so I will keep it a pure rename and leave control flow, comments and the unboxing cast as they are. The cast still throws on a non-float input. Existing tests should pass unchanged. A regression check should confirm that a null or wrongly typed input never fires Exit, and that a valid filter gets wetMix set, is passed through and fires Exit.